Prompt messages are built by dropping object names, column names and similar values straight into JSON string literals. A value containing a quote, backslash or line break produces invalid JSON and the request fails. Such values should be escaped so the messages stay valid JSON.

The object input model builds its messages with interpolated strings. Its own comment admits that values go in without JSON escaping, so a quote in Name or in a column name ends the content string early. A backslash or newline does the same kind of damage. That breaks the array that ModelRequest wraps around these objects. The fix belongs on the abstract InputModel base, so every derived model can share one internal static helper. I'd rather not pull in a serializer just to build an array of hand-formatted objects. The helper escapes quote and backslash, maps \n, \r and \t to their short forms, and writes any other character below space as \u plus four hex digits. Null or empty input comes back unchanged.

Callers wrap only the interpolated values: ObjectType, Name, and the object and backup message bodies. The Messages format templates stay unescaped, probably because they already hold valid literal text. I still need to check the other derived models for the same pattern. Tests should cover each escaped character, a control character such as \u0001, null and empty input, and a GetMessage result with a quoted name that parses as JSON once ModelRequest adds the brackets.